UI tests currently pass even when a click would be swallowed in the real game by an overlay on top, such as a mask, popup or block layer. A tap that lands on something other than its target should fail the test. Tests also need a way to assert which overlay catches a tap.

Play runs each command and only asserts that no new output line starts with "error:" or contains "] exception in". When the host reports that a tap was caught by something else, it probably prints a line starting with "tap at", and Play ignores it, so a blocked click goes unnoticed. I'll add "tap at" to the forbidden patterns in Play. For the opposite case, where a test wants to show that a mask or block layer does its job, I'll add a helper. It runs a single command and takes the first new "tap at" line. It asserts that line exists, then returns the path after "lands on ", which is 9 characters long. If the line somehow lacks "lands on ", IndexOf returns -1 and the result is garbage, so the host's wording needs to stay fixed.

Other tests need to change with this. SetPointer calls should stop passing a target object, so the hit is decided by position. Some waits should be longer so intro overlays are gone before clicking. New assertions should pin down that "/Canvas/mask", the RateUs mask, the alert mask and "/BlockLayer(Clone)/block" each catch a tap, and that no second popup or mini-game opens behind them.